The ending subtitles are written backwards and play from the last line to the first, so the closing credits come out in a jumbled order. They should read "Thank you", "for playing.", "The end." in order, then return to the main menu.

Right now EndSubtitles starts currTime at (text.Length - 1) * amountPerFrame and counts it down each frame. It indexes text by floor(currTime / amountPerFrame) and loads scene 0 once currTime drops below zero. So the array is walked from the end backwards. The data in Game was stored in an odd order to suit this, and the credits still come out wrong. Fixing the data alone would leave a confusing countdown. Instead I'll have currTime start at 0 and increase by Time.deltaTime, and store the text array in reading order.

The end condition changes with it. The finish check must run before the indexing. It has to use currTime >= text.Length * amountPerFrame, not >, because at exactly that value the floor equals text.Length and would index past the end. The test should check that "Thank you" shows early on, and that "The end." is the text left when scene 0 has loaded.